The Health booster lowers the hero's maximum health instead of raising it. At level 40 with a 30 booster the hero gets 262 HP, while without the booster he gets 290. The booster should add its Amount as a percentage on top of the per-level health. Two small data mistakes also need fixing: the Roachsaur dino shows the name "Wind Spell", and the level-0 shield texture path ends in a stray space.

The dumpy health getter asks BoosterManager whether the Health booster is active. If it is, the getter multiplies the per-level part by Amount / 100 and truncates with an int cast. An Amount below 100 therefore shrinks the per-level health instead of raising it. At level 40 with Amount 30 that gives 250 + 40 × 0.30 = 262, against 290 with no booster. The fix is to multiply by 1 + Amount / 100, which gives 302 in that example.

I keep this as a small change to the factor. I leave the structure alone: activity still comes from BoosterManager, the base health stays outside the scaling, and the cast still truncates. I update the comment so its worked example matches the new result. A test should start a battle at level 40 with the Health booster set, assert that the booster is active, and check that SessionMaxHP is above 250 + 40. That pins the direction of the effect without tying the test to the booster's exact Amount.

While I'm in this file I also fix two data slips. The Dino-Roachsaur entry is named "Wind Spell" and should be named "Roachsaur". The shield's level-0 texture path has a trailing space, which probably stops that texture from loading, so I remove the space. Other places that read these names or paths might still need a look.